The token refresh code in the Telnorex.Services namespace stores the POST result in a local named HttpResponseMessage, the same name as the framework type. This reads like a static type reference and confuses readers. The variable should get a plain local name, with no change in behavior.

Right now the method builds the login URL from env.LoginTokenUrl, env.ClientId and env.ClientSecret, then posts to it with httpClient.PostAsync. It puts the result in a local called HttpResponseMessage. It checks IsSuccessStatusCode and returns early on failure, which keeps the previous AuthenticationToken. Otherwise it reads the content stream into a JsonTextReader. The code compiles, but HttpResponseMessage.IsSuccessStatusCode and HttpResponseMessage.Content look at a glance like static members of the type. The PascalCase local also breaks the usual naming for locals.

I'll rename it to response and update its two later uses: the status check and the ReadAsStreamAsync call. I'll leave the URL construction and its comment alone, and the silent failure too, since this is only a readability cleanup. Nothing outside the method refers to the local. No new test is needed, but the existing success and failure paths should still behave the same: a non-success response still leaves the token unchanged.